Operator gifts need two more guarantees. First, the collection tutorial should appear with the first reward popup. Once that reward is collected, it should never appear again, including when a later gift brings up another reward popup. Second, when a power-up gift has been collected and the season then ends, the next start takes the player's data from the server. After that, the device's saved inventory must still hold exactly one row per item, not duplicates. Both need tests so they stay fixed.

The J19 test today checks only the gift itself. An operator gift of 100 coins appears in the reward popup at the next start. Collecting it brings the player to 600 coins and empties RequestGifts on the server. A further start shows no popup. Nothing checks the tutorial that goes with the first collection, and nothing covers a gift that is not coins.

I'll extend J19. It should assert that "popup TutorialPopup" is on the first screen. It then sends a second coin gift and restarts. That screen must show the RewardPopup but no TutorialPopup, which proves the tutorial's completion is remembered across starts. I'll add a second test that gifts two Skip power-ups, collects them, and runs the operator's "season" command. The next start then takes the server's data. The likely failure is that merging the server's inventory into the device adds another Skip row instead of updating the existing one. The in-memory inventory could hide that, so the assertion reads the device's PlayerData.dat directly and expects a single row for item 'Skip'.

MissionJobsTests already has a Rows helper, but it is private and tied to its own s_sData. I'll add an internal overload that takes the device's data folder and keep the old one as a thin wrapper, so neither test needs its own SQLite code. Whatever code stores the tutorial flag and merges server inventory probably needs fixing too, and I still need to look at that.